Converting backup job records fails when a record's ExecutionId is not exactly 16 bytes long. Such records should still convert, with the id shown as readable dash-separated hex. Separately, job events built from messages that carry an error code currently get no error fields at all. They should be marked as errors and carry that code, so downstream consumers can tell failures from successes.

When JobName is set, the record conversion turns bjd.ExecutionId into a string with new Guid(byte[]). The existing comment already notes that this throws unless the array holds exactly 16 bytes, so any record with an id of another length aborts the whole conversion. I'll keep the Guid form when the length is 16, so existing keys keep their format, and use BitConverter.ToString for every other length, which gives dash-separated hex. Padding or truncating to 16 bytes would hide the real value and could make distinct ids collide, so I'm not doing that. A null ExecutionId would still throw on the Length check. That probably needs a look at where bjd is filled.

In the message-to-event conversion, only messages without an ErrorCode get their error fields set, to zero. Messages with a code leave ErrorCount, ProprietaryErrorCode and ErrorSet unset. I'll add the opposite branch: ErrorCount of 1, the code's value as ProprietaryErrorCode, and ErrorSet of 16384L as the error marker. Tests should check an 8-byte and a 16-byte ExecutionId, and a message with and without an error code.